Calls that set or query CA public keys on the reader use bare numbers to pick the operation: 0x00, 0x01, 0x02, 0x03, 0x04 and 0x0F here, plus decimal 3 and 4 elsewhere. A reader of the sample cannot tell which call erases everything, which adds a key and which only reads one without looking up the protocol. It is also easy to pass the wrong code. Every call site should name its operation in readable terms. The exact codes sent to the device must not change, because the reader's behaviour depends on them.

Today every path that talks to the reader about CA public keys goes through ppscra.setCAPublicKey, and the first argument is a raw operation code. Reading a single key passes 0x04. Adding a new key passes 0x03. Erasing by RID and RID key index passes 0x02, and erasing by RID alone passes 0x01. Erasing everything passes 0x00 with a null buffer and zero length, and reading all keys passes 0x0F, also with null and 0. Two other forms do the same with decimal literals: one sends a built package with 3, and the other looks up a key from a grid with 4. Only the surrounding comments and the ShowError labels hint at what each number means.

The problem is readability and the risk of mistakes. Nothing ties the number to its meaning. The erase paths by RID and by RID plus index differ only by 0x01 versus 0x02, and the same meaning is spelled in hex in one place and decimal in another. A typo would still compile, and the device would simply do something else.

I want one named set of operations: CAPublicKeyOperation under UsbApp. Its members are EraseAll, EraseAllForGivenRid, EraseAllForGivenRidAndRidKeyIndex, AddNew, ReadSinglePKey and ReadAll. Each member must carry exactly the value its literal had: 0, 1, 2, 3, 4 and 0x0F. Where this definition lives in UsbApp, and whether part of it already exists, still needs a look before I touch the call sites. Each call site then passes the member cast to int. I considered changing setCAPublicKey itself to take the enum. That would give stronger typing, but it changes the method's signature, and every caller elsewhere would have to follow. Casting at the call site keeps the wire values and the method contract exactly as they are. Private constants per form would also work, but they would duplicate the mapping in every form, which is the scattering I want to end.

The edge cases are all about values. ReadAll must be 0x0F, not 5. Case 5 in the switch is only a UI index and must not leak into the enum. The null-buffer, zero-length calls for EraseAll and ReadAll keep their arguments, and the comment about 0x0F still matches because ReadAll carries that value. Only the first argument changes. The data arrays, the lengths and the status checks built from ret and statusCode stay the same. That includes the places where success requires both ret == 0 and statusCode == 0. The ShowError labels also stay the same, so the messages a user sees do not change.

Beyond this form, the same substitution belongs in the form that sends the padded package with 3, which becomes AddNew. It also belongs in the grid lookup that sends 4, which becomes ReadSinglePKey. I should search the project for any other setCAPublicKey call still using a literal, so no raw codes remain mixed with named ones.

A test should pin down the numeric value of each member against the protocol codes: 0x00, 0x01, 0x02, 0x03, 0x04 and 0x0F. That way, reordering or inserting a member cannot silently shift them. A mock of the ppscra object is probably the cleanest approach. With it, I would also check that each UI path hands setCAPublicKey the same integer, buffer and length it did before.